The paid-pack store tests still make up their own catalogue: a 100-gem pack and a starter bundle holding one vehicle, pushed into the scene by hand, with a note that they should read the shipped catalogue once it exists. The shipped catalogue now exists, so these tests check invented packs rather than what players can buy. They should take the gems pack and the starter bundle from the game's real in-app catalogue and assert what those packs actually grant. The separate billing test file that repeats the Google Play purchase checks should fold into them.

Right now the test class builds `gemsPack` and `bundle` in field initialisers through a local `Pack` helper. Each is a `SingleStoreItem` of category `InAppPurchase`, and its one contained `VirtualStoreItem` is given 100 `HardCurrency`. The bundle also carries a `BundledItemData` for "ninja". The constructor then hands both to `StoreScene.ShipCatalogue("InAppPurchases", ...)`. Every assertion in the bundle test follows from that invented data: one `HardCurrency` card, 100 hard currency on the profile, and `LastIAPQuantity` of 100. None of it says anything about the packs the game really sells.

The comment on that call already states the intent: read the shipped catalogue once it is there. The in-app purchases repository, `StoreInAppPurchasesRepository`, is that source. So I'll load its items through `GetStoreItemsAsync` and pick the two packs by `Key`, "gems_100" and "bundle_starter". A small static `ShippedPack` helper does this. It must run in the constructor, after `StoreScene.Start()` and the `Quavarel` resolutions, because the repository probably needs the scene set up. The two fields therefore lose their initialisers and are assigned there. With that, `Pack` and the `ShipCatalogue` call go away. I'd rather read the real repository than rebuild the packs by hand with the right numbers, because hand-built copies would drift from the shipped data again.

The helper has two edge cases. It assumes `GetStoreItemsAsync` calls back synchronously in the test setup. If it did not, `packs` would still be null and `Single` would throw, and that loud failure is acceptable. `Single` also fails if a key is missing or appears twice. That is what I want: a renamed or duplicated pack in the catalogue should break these tests rather than pass quietly. The keys now match the product ids, whereas the invented packs used separate keys like "gems100". Whatever builds `sku` in the purchase helper probably still needs a look, to confirm it uses the IAP id and not the key.

The bundle test's expectations change with the real data. The starter bundle grants `SoftCurrency` rather than hard currency, so the card list should hold "SoftCurrency" and the profile and `LastIAPQuantity` should both show 500. It also unlocks a vehicle, which I'll check with `GetVehicleById("desert_racer")`. I'm adding a comment there saying the bundle's coins, bike and cap are now the player's. After the second, unpaid purchase fails, the soft currency should still be 500.

The separate billing test class repeats the Google Play path with its own `StoreItemsDataCache` listing. I'll reduce it to the dummy-store test alone. Its receipt and busy-flag assertions, a `LastPurchasedReceipt.ReceiptId` starting with "TEST." and `PurchaseStarted` back to false, move into the gems-pack purchase test here so they are still covered. The IAP store row test elsewhere stops setting `StoreItemsDataCache` directly. Instead it queues one purchase together with its listing through `GoogleIAB.QueuePurchaseForTests`, runs the engine loop after switching tabs so the listing can load, and then checks that the first purchase pays and the second is reported as failed.

The tests should pin these things. The two packs come from the shipped catalogue by key. A paid gems purchase is requested once under its sku, consumed, and given a test receipt, and it leaves the store free for the next purchase. Buying the bundle credits the catalogue's soft currency and the vehicle, and a failed repeat purchase credits nothing more.